In the coroutine that plays a Primary sound and then mixes in a Secondary one, the two wait durations are called firstFrame and secondFrame. They are times in seconds, not frames, so the code reads wrongly. I want clearer names that describe what each wait means, with no change to timing.

The coroutine first waits Primary.length times MixAt. It then plays the Secondary clip with PlayOneShot. Last, it waits the larger of the Primary time still left and the Secondary length, or zero when Secondary is null. After that the cooldown logic runs. The comment gives an example: a 4 s Primary with MixAt 0.25 starts Secondary at 1 s. The names firstFrame and secondFrame suggest frame counts, but both values go into WaitForSeconds. So I'll rename them to secondaryDelay and remainingTime, which is what they actually are.

This is a rename only. The arithmetic, the null check on Secondary and the order of the yields all stay exactly as they are, and both locals are only used inside this block. Other files in the same namespace get similar naming cleanups at the same time. A test, if wanted, should confirm that Secondary still starts at Primary.length × MixAt and that the total wait is unchanged.